Store navigation calls pass bare integers such as 3, 5 and 7 to pick a store region. Nobody can tell which section a shortcut opens without looking up the numbering, and a reordering would silently break them. The card upgrade panel's gem shortcuts should name the region they target. Local names and comments that mislead readers in this panel should be tidied without changing behaviour.

In the card panel, both PriceButton fallbacks, on mPBtnOption1 and mPBtnOption2, hide the panel and call MenuUI.instance.storePanel.moveToStore(3). The 3 probably means the gem section, but nothing says so. Elsewhere the same problem appears with setTargetStore(5, …) and setTargetStore(7, …). I want StorePanel to expose named region constants and every caller to use them. Here that means REGION_GEM in place of 3. The integer value must stay identical so navigation does not change. I should confirm inside StorePanel that the gem region really is index 3 before wiring the name in. I prefer public constants over an enum because moveToStore and setTargetStore already take ints, and changing their signatures would touch more callers than this cleanup warrants.

While I'm in this file, two small readability fixes. The rank-progress comment refers to "the example" and "leaving 8", which no longer lines up with anything nearby, so I'll restate it as "3 of 5 collected uses 2 more". leanId2 becomes iconBloomLeanId. None of this should alter behaviour. A test would pin that both option buttons still land in the gem region and that rank-up quantity arithmetic is unchanged.